When a cached B2C account has expired and the interactive sign-in prompt appears, cancelling that prompt should leave the user signed out. It should not fail or fall into the wrong path. Today the cancellation is not recognised as a cancellation, so dismissing the prompt does not end sign-in quietly.

The silent acquisition fails, and the failure arrives as an AggregateException whose inner exception is MsalUiRequiredException. In that case we fall back to ClientApp.AcquireTokenAsync with the API scopes and the user, and block on it with .Result. The catch below expects a MsalServiceException so it can compare ErrorCode against "authentication_canceled" and return. But .Result wraps any fault in another AggregateException, so that typed catch probably never matches. A cancelled prompt therefore escapes instead of returning cleanly.

I could catch AggregateException and dig into InnerException, which is the pattern the outer handler already uses. Switching to GetAwaiter().GetResult() is simpler: it rethrows the original exception without wrapping it, so the existing catch and ErrorCode check work unchanged. I'll update the comment to say GetResult doesn't wrap the failure. A test should seed the cache with an expired account, cancel the prompt during SignIn, and assert that Authentication stays null.